The UI code carries small bits of needless noise. One example is a temporary variable that only holds the minicard prefab's size before it is assigned. This cleanup pass should make that code easier to read and leave runtime behaviour exactly as it is.

When the minicard is instantiated, the code copies the prefab's sizeDelta into a local Vector2 named s. It then assigns that local to data.miniCard.sizeDelta and never uses it again. The next statement copies localScale straight from this.minicardPrefab.GetComponent<RectTransform>(), so the two copies are written in different styles for no reason. I will assign sizeDelta directly in the same form as localScale. The alternative is to cache the prefab's RectTransform in one local and reuse it for both. That would save a GetComponent call, but it is a bigger change than a readability pass needs, and the inline form matches the neighbouring line.

The cleanup covers the same kind of noise in other UI code. There is a redundant float cast on the divisor when numGroups is computed, since one float operand is enough for CeilToInt to round up. There is a `1.0f * 32` product that is simply 32f. There is a local that only aliases modules.saveData. None of these should change behaviour, so a test only needs to confirm that the minicard's size and scale still equal the prefab's values after instantiation.